The Velmefen protocol library now calls its message type VelmefenMessage instead of TelicMessage, and the communication gateway has not caught up. Its exception types, the doc comments on the gateway interface, and the code that sends or inspects messages all still refer to the old type, so the gateway no longer lines up with the library it depends on. The gateway's public surface should speak of VelmefenMessage throughout, with no change in behaviour. The position event arguments class should also be defined in only one place rather than inside this file.

This file defines the gateway interface, two exception types and, at the top, an event-args wrapper called UnifiedPositionReceivedEventArgs that carries a UnifiedPositionMessage. InvalidSendRequestException and SendingProcessFailedException each keep an ErrorneousMessage typed as TelicMessage and take one in their constructors. The interface's doc comments on DeviceMsgReceived and SendMessage point readers to TelicMessage as the message type. The message class in the Velmefen namespace is now VelmefenMessage, so every one of these references has to follow it.

The fix is a type rename, nothing more. The exception constructors keep their parameter order and the same assignments to DeviceID and ErrorneousMessage. Only the declared type changes. ErrorneousMessage is private on InvalidSendRequestException and public on SendingProcessFailedException, and I am leaving that as it is. I could leave the old name alive as an alias or a thin subclass, but that would keep two names for one concept, and the rest of the code is moving to the new name anyway. The cref targets in the doc comments also have to change, or the documentation build will report broken references. The prose that says the object "must be a valid telic message object" can stay, because it describes the protocol family and does not name a type.

I am removing UnifiedPositionReceivedEventArgs from this file so that the type has a single definition. Before that, I still need to confirm that a definition exists somewhere the gateway and its subscribers can see it. The gateway implementation still converts incoming VelmefenMessages to unified positions through uniPosConverter, so the positions event probably still needs these args. If no other definition exists, removing this one breaks the build for anyone handling that event.

The same rename reaches other parts of the system. The gateway's send path casts to the message type before it throws InvalidSendRequestException, and there is an existing note that any other Message subclass hits an InvalidCastException at that cast. I am not changing that behaviour here, only the type name. The communication manager, the serial communicator, the device observer and the device config handler all check for or cast to the type, and they need the new name as well. TelicConfig becomes VelmefenConfig in the observer. The catches of TrackingDevices.DeviceNotReadyException now use the plain DeviceNotReadyException name, so I need to check which namespace that exception lives in now. One unused Persistency using can be dropped. Names that still say "Telic", such as NotTelicMessageException and TelicMsgMotivation, are outside this rename, and I should check whether the library still exports them.

The main check is that the whole solution builds against the renamed library. Beyond that, a small test should construct SendingProcessFailedException with a VelmefenMessage and a device ID and confirm that ErrorneousMessage and DeviceID come back unchanged. Another test should send to a medium that has no communicator and assert that InvalidSendRequestException is still thrown. A third should feed a parsed VelmefenMessage carrying a config payload through DeviceMsgReceived and confirm that the observer and config handlers still act on it.